Several event handlers on this form do their arithmetic in local variables named only num2, num3 and num4. These include the handlers for textEdit4, textEdit16, textEdit17 and textEdit3, the stitch-type column handler on gridView5, and gridView3_FocusedRowChanged. A reader cannot tell which field feeds which term of the cost or ratio formulas, or what the stitch-type value represents, without tracing every parse back to its control. I want these locals to have names that say what they hold. Every computed value, rounding and grid update must stay exactly as it is today.

Right now each handler reads a few text boxes, or grid cells, into locals named num2, num3 and num4. It then combines them. textEdit11 gets the value of textEdit16 divided by textEdit4, minus one, rounded to 4 places, but only when both are above zero. textEdit10 gets (textEdit16 + textEdit17) times textEdit3, plus one more term, rounded to 3 places. The stitch-type branch maps strings such as 单步针 or 宽包 to a rate and writes it into colgsn_n_exceptCostRate. The code is correct as far as this task goes. The trouble is only that the numbered names hide what each value means, and the same control lands in a different numbered slot from one handler to the next. textEdit17 is num3 in one handler and num2 in the next, for example.

I'll name each local after the field it is parsed from and keep that name the same across handlers. The value from textEdit16 becomes courseDesignWidth in the textEdit4 and textEdit16 handlers. The value from textEdit17 becomes totalWidth, and the value from textEdit3 becomes coursePiece. That way the cost line reads the same in the textEdit17 and textEdit3 handlers. The rate in the stitch-type branch becomes costRate, to match the column it is written into. The index read from colgsm_i_index in gridView3_FocusedRowChanged becomes makeRowIndex. These names probably reflect the form's labels, so I should check them against the designer labels before settling on them.

One alternative is to rename the controls themselves, textEdit16 and the rest. That would help even more, but it reaches into the designer code and every other reference to those fields. Another is to pull the repeated parse-and-compute into a shared helper, since three handlers compute textEdit10 the same way. That is a real cleanup, but it changes how the code is structured, not just what things are called. Mixing that in would make the renaming harder to check. I'm keeping this pass to local renames only, with no change to any expression's structure.

I'm leaving num as it is in every handler, because it comes from different controls in different handlers. Giving it one name now would need a per-handler decision that I haven't made yet. The same goes for the extra term added into textEdit10, which is num5 in one handler and num4 in the others. Each of these is declared as zero. I haven't settled what it stands for, so it keeps its name for now.

The edge cases to watch are plain rename errors. The main risk is swapping two variables inside a formula, for instance turning (courseDesignWidth / num) into (num / courseDesignWidth). Another is missing one use, so an old name still refers to a variable that no longer exists. The compiler will catch any leftover reference. A swap would still compile, though, so I'll check every formula by eye against the original operand order. The stitch-type mapping has to keep every string paired with its current rate, including 热切割 at 0 and the fallback to 0 for unlisted or empty values.

A test should pin behaviour that is already observable. Entering 1.2 in textEdit16, 0.3 in textEdit17 and 2 in textEdit3 should still give 3.000 in textEdit10, whichever of the three fields changes last. Leaving textEdit3 empty should still give 0. textEdit11 should still show the 4-place ratio when textEdit16 and textEdit4 are both positive, and fall to the else branch otherwise. Choosing each stitch type should set the same rate as before, and changing the focused row in gridView3 should still fill gh_sample_needle with the same two parameters.